Nearly every test that needs a returning player on the main menu repeats two steps: it marks the player as having played before, then boots the game. The boot helper should be able to start a returning player itself, so the tests stop duplicating that setup and cannot drift apart.

Right now Game.Boot always starts fresh. It loads LoginUIScene, runs the host for half a second, then sends the consent answers until the main menu is up. Whether the menu opens on its main panel depends on the "inited" PlayerPrefs key. So every test that wants a returning player sets that key to 1 by hand just before calling Boot. That happens across the store, landing, boot, menu, social, profile and mission tests. The fact is simple, but it is scattered. I could add a second helper for this, but an optional parameter on Boot keeps a single entry point. Existing calls with no argument still boot a new player.

The key has to be written before the scene loads, because the menu probably reads it at startup. Then I replace each two-line pair with Boot(returning: true). Four of the mission tests also set "Fighter" to 0. That must still happen before Boot. BootTests' returning-player test already checks that the main panel is active, and it should keep passing through the new parameter.